The state field on the address form rejects military mail codes (AA, AE, AP) and the U.S. Minor Outlying Islands code (UM), so these customers cannot complete the form. Those codes should be accepted as valid state entries so the form works for them.

Right now the validation builds a pipe-delimited string of two-letter codes, wraps stateEditText.Text in pipes, and calls IndexOf with StringComparison.CurrentCulture. Any result above -1 counts as valid. The list includes states, DC and several territories, but it lacks the armed forces codes AA, AE and AP and the UM code, so those entries fall into the !stateValid branch.

The smallest fix is to add those four codes to the same string. I'll leave the delimited-string lookup alone. The comment says this list is separate from the one in the focus handler. That other list probably needs the same codes, otherwise the two checks will disagree, so I need to look at it, although only this list is changing here. The comparison is culture-sensitive and not case-insensitive, so lowercase input stays rejected, the same as it is today. Tests should show that AA, AE, AP and UM pass, that existing codes still pass, and that strings which are not codes still fail.